The asset data store in CylaRen.DB uses vague local and parameter names that make it harder to read than it needs to be. Examples are `obj` in the per-language converters, `ai` for a list of version rows, `a_in` for the list of assets returned, and a bare `str` for the limited category queries. This is part of a wider readability cleanup across the app. Rename these so each name says what it holds. Queries, return values, null handling and every public signature must behave exactly as they do now.

Right now the four private converters, FromAssetInfo_zhCN, _esES, _frFR and _koKR, each take a parameter called `obj`. Each returns it as an AssetInfo when it is non-null and returns null otherwise. The version lookup runs "SELECT DBversion FROM AssetDbVersionInfo" into a list named `ai` and takes the first element when there is one. GetAllAssetsAsync holds its result in `a_in`, filling it from either the China-region path or GetAllAssetsAsync_ByLanguage. The five category methods build a LIMIT query into a local called `str` whenever a row cap applies, one per language table.

Nothing here is broken at runtime. The trouble is that the names don't tell the reader anything. `obj` hides that the value is a single asset row. `ai` reads like an abbreviation of AssetInfo, but it holds AssetDbVersionInfo rows. `a_in` is an unclear name, and `str` says nothing about which query it holds. Other files in this same cleanup get the same kind of treatment, such as `acco` becoming `userInfo` and `s` becoming `dbPath`, so this file should match them.

I'm choosing names that match the conventions the file already uses. For the converter parameter I'll use `item`, since the category methods already call their lists `items`. The version-row list becomes `theList`, the same name a nearby helper uses for a list. The assets result becomes `items`. The limited query string becomes `strLimitQuery`. The "str" prefix matches the existing `strQuery`, and "Limit" sets it apart from the unlimited query in the other branch. I thought about going further, for example dropping the `if (obj != null) return obj; return null;` pattern, since the implicit upcast already passes null through. I'm leaving that alone. The task is a rename, these methods are used as ConvertAll converters, and changing their bodies would widen a change that should stay mechanical.

The edge case to watch is shadowing. Each rename is local to its method or block, but `items` and `strLimitQuery` must not clash with anything already declared in the same scope. In the category methods, `items` is already the outer variable that receives the query result, and the new `strLimitQuery` is declared only inside the else branch. GetAllAssetsAsync has no other local called `items`, and `theList` in the version method is fresh. I'll check each method after renaming so nothing silently binds to a different variable. The SQL text, the `?` parameter binding with categoryID, and the `maxRows.ToString()` concatenation all stay as they are, as does the existing comment noting that the limited query has no ORDER BY.

Nothing else needs updating for this file. The converters are private and are passed by name to ConvertAll, so their parameter names don't matter to callers. The public methods keep the same names and return types. The related renames elsewhere in this cleanup are independent of this file.

A test here would pin down behaviour, not names. Each converter should return null for null input and the same reference for a non-null row. The version lookup should yield the first row when rows exist and leave `av` unset when the table is empty. The limited category queries should still bind categoryID and return at most maxRows rows. GetAllAssetsAsync should still route through the China-region path when AppDevice.IsAppCountry_zhCN is set and through the by-language path otherwise.